On machines set to a comma-decimal culture such as de-DE, setting a fractional axis value like DefaultRev = 1500.5 does not come back as 1500.5. Axis settings should keep their exact value regardless of the user's regional settings, so motion parameters stay correct everywhere.

GenAxisCode builds the script text for an axis setting from a key, an index and a value. It turns the value into a string with value.ToString(), which uses the current thread culture. Under de-DE, a double like 1500.5 comes out as "1500,5". The script side probably reads the number with a dot separator, so the fraction is lost or misread, and reading DefaultRev back gives the wrong number. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture), so doubles always use a dot. I am not fixing this by forcing the thread culture at call sites, because every caller would need to remember to do it. The bool case already rewrites "True"/"False" to lowercase afterwards. That still works, because invariant formatting of a bool gives the same text.

The test opens a device and configures one controller with two axes. It switches the current culture to de-DE only while setting SWAxes[0].DefaultRev to 1500.5, then restores the culture in a finally block. After that it asserts the value reads back as exactly 1500.5.